ASIO playback has two problems. First, the ASIO output channel rate is matched to the source file's sample rate. Audio actually reaches the device through a mixer, so when the file's rate differs from the mixer's rate the channel ends up at the wrong rate and may play at the wrong speed or pitch. Second, calling SetAudioFade for music when no crossfade settings are configured throws instead of simply leaving the volume up. The output rate should follow the rate of what is actually played, and a missing crossfade configuration should mean "no fade".

In the playback setup, the code reads the ASIO channel's current rate with BASS_ASIO_ChannelGetRate. It compares that to info.freq, which is the file stream's frequency, and calls BASS_ASIO_ChannelSetRate with the file's rate when they differ. The ASIO channel is probably fed from the mixer referenced by _mixerId, not from the file stream directly. So the rate that matters is the mixer's rate. If the mixer resamples, setting the device to the file's rate mismatches what the channel is actually delivering. I'll query BASS_ChannelGetInfo(_mixerId).freq and use that value both for the comparison and for the set call, and the log message should report the same value. The existing failure path stays as is: it logs an error and playback still reports success. I should check that _mixerId is already created and valid at this point; otherwise GetInfo returns null and reading freq throws.

In SetAudioFade, a null CrossfadeSettings triggers an immediate FadeUpNow, but the method then falls through into the switch. The Music case dereferences CrossfadeSettings.Duration, which throws a null reference. The simplest consistent fix is to treat null like a zero duration in the Music branch, so music stays up. I prefer this to returning early after the null fade, because the other cases may still need to run. I'd need to check whether those other cases also touch CrossfadeSettings. The comment should describe the new behaviour.

Tests should pin down two things. Music with null settings must not throw and should end up with FadeUpNow. A file whose rate differs from the mixer's must cause the ASIO channel rate to be set to the mixer's frequency, not the file's.